The export/import form wires its event handlers to names left over from elsewhere. The rule description panel's Scroll and Paint handlers are called panelControl3_Scroll and TreeRuleDescr_Paint. The form's closing handler is frmOptionPage_FormClosing. None of these match the controls or the form they belong to, which makes the code misleading to read. The handlers should be named after the RuleDescriptionPanel control and the export/import form, with no change in behaviour.

In the designer setup, RuleDescriptionPanel's Scroll event goes to panelControl3_Scroll, which refreshes RuleDescriptionScroll on every scroll step. Its Paint event goes to TreeRuleDescr_Paint, which has an empty body. The form's FormClosing event goes to frmOptionPage_FormClosing, which is also empty. The names probably date from when the panel had a default name and from a different form, and nobody updated them. Anyone looking for the option page's closing logic or for a "TreeRuleDescr" control would be misled.

I will rename the three methods in the code-behind to RuleDescriptionPanel_Scroll, RuleDescriptionPanel_Paint and frmExportImport_FormClosing. I will also update the matching delegate constructions in InitializeComponent, because the designer binds by method name and the build breaks if either side is left stale. I rename rather than delete the empty Paint and FormClosing handlers so that this stays a pure rename with no wiring changes. The signatures stay the same. I still need to search the project for other references to the old names, such as a second subscription or a direct call. There is no logic to test here. Confirming that the project compiles, that scrolling the rule description still refreshes its content, and that the form still closes normally is enough.